The service calls that fetch credit cards and payment methods never dispose the HTTP response or the stream reader they open. Over a session this can hold connections and buffers longer than needed. Separately, deleting a credit card mutates the shared HttpClient's default headers. It sets the Authorization default and appends another Accept entry on every delete, which leaks into every later request and stacks duplicate Accept values. It also sends the bearer token twice on the delete request itself. Responses should be released promptly, and a delete should affect only its own request.

The two list-fetching methods cast the result of GetResponseAsync to HttpWebResponse and check for HttpStatusCode.OK. On success they read the body with a StreamReader that is created inline. Neither the response nor the reader is ever disposed. As the existing comment notes, GetResponseAsync throws WebException on 4xx and 5xx, so the OK check only filters out other success codes. Those non-200 paths also leave the response undisposed.

I'll wrap both the response and a reader over its stream in using blocks and keep the status check inside them. That way every path that gets a response releases it, including the non-OK ones. Creating the reader up front even when the status isn't OK costs almost nothing, and it keeps the nesting shallow. The return value stays the same: result is only assigned on OK, and it is returned after the blocks close. The exception behaviour on error codes doesn't change, so disposal on those paths is not my concern here.

DeleteCreditCard sets Client.DefaultRequestHeaders.Authorization and calls Accept.Add on the shared Client every time it runs. The Accept collection therefore grows by one application/json entry per delete. The Authorization default also sticks for any other caller of Client, possibly carrying a stale token. On top of that, the request adds its own Authorization header, so the message carries the value twice. The fix is to stop touching the defaults and put Accept on the request's own headers next to the Authorization header that is already there. I'm not using a shared default Authorization instead, because the token comes from App.Instance.AccessToken at call time and may change. I should check whether other methods on Client quietly relied on the defaults that delete used to set. If any did, they probably need their own per-request headers.

Tests should confirm three things. After several deletes, Client.DefaultRequestHeaders has no Authorization and no accumulated Accept entries. A delete request carries exactly one Authorization value and one Accept of application/json. The fetch methods still return the deserialized list on a 200.